The tutorial cannot get past the "find the letter" step in the test host. The father's letter scroll beside the parents' portraits does nothing when clicked, and the letter window has no working close button. The player should be able to open the letter from the family tree and close it, so the tutorial can go on to the mission and commercial-agent steps.

Today the host builds the UI by wiring the character creation menu, the task page, the population rows, the family windows and the battle parts. The family tree scene gets its directional light, the BetterFamilyTree with its frames, and is then wired. Nothing attaches behaviour to the letter window on the UI, or to the letter scroll in the player's parents frame. So after the step that shows the father, the tutorial sits at the find-letter step with nothing to click.

I want a builder for the letter window, run next to BuildTaskPage and the other UI builders, that adds the window component, wires it and has its confirm button close the letter. The father's letter has to be built after BuildFamilyTreeFrames, because it reaches the tree through controller.Content and needs the parents frame already built. It sets the parents frame and the text and date IDs, including the late date. Adding components in the host matches how the rest of the scene is assembled, so I prefer it over changing prefabs. The quest test should pin down the whole path: clicking the letter opens the window, confirming moves to the mission-button step, and the mission and agent steps follow.